When a chart gets its series from a data source and ReloadData is called, the chart's own primary and secondary axes do not survive the reload. The series are torn down together with the X and Y axes they reference, even when those axes belong to the chart and not to the series. After a reload the axes should still be drawn, with labels for the new data, and every column should sit on the new scale. A data source should be able to change both the values and the number of points between reloads.

The series teardown that runs on reload walks this.Series and, for each FTCartesianSeries, calls this.Axes.Remove on its XAxis and YAxis. A series that uses the chart's PrimaryAxis or SecondaryAxis therefore takes those axes out of the collection. After ReloadData the chart has lost its axes, so nothing is drawn for them, and the new series probably has no proper scale. The comment already says the intent: only axes a series owns should go. The existing test misses this because, after the reload, it checks only the ratio of column heights.

The fix is to skip removal when an axis is the chart's PrimaryAxis or SecondaryAxis. I could instead re-add the primary axes after every reload, but that churns layers and may lose axis state, so leaving them in place is cleaner. For axes that do belong to a series, I switch to Axes.RemoveItem and pass whether the axis is in DependentSeriesAxes. Plain Remove probably does not do the bookkeeping that depends on that flag. I still need to check what RemoveItem does with the flag, and whether plain Remove is used anywhere else in the same way.

In the test, I rename the data source to PointSource and give it a settable Count, so a reload can grow the data from two points to three. After raising Last to 8 and Count to 3 and reloading, the test should check the label texts of both axes: 0 through 8 in steps of 2, then -1 through 3. It should also check that there are exactly three columns, that each has positive width and a non-negative Y, and that the height ratio is still 4. Together these show the axes were kept and rescaled for the new data.